On the money meter screen, correcting a row's machine number in the grid also overwrites column 9 of that row with the machine name, so that column's own value is lost. A correction should refresh only the machine details and leave column 9 as it was.

When a corrected machine number is found, the handler copies the looked-up record into the current grid row. It writes rs("machine") to cell 3, machser to cell 4, machid to cell 8 and machfl to cell 10. It also writes rs("machine") a second time, into cell 9. Cell 3 already shows the machine name, so the cell 9 write is a duplicate. It is probably what replaces whatever that column is meant to carry. I could swap in some other field for cell 9, but nothing in the lookup clearly belongs there. The safer course is to stop touching cell 9 at all and keep whatever the row already had. The not-found path with the msgseekerror message stays as it is.

The cashmoney form copies the same record into the same cells and has the same stray write of rs!machine into cell 9, so it needs the same fix. Other forms that fill these cells from a machine lookup probably need a look too. A test should correct a machine number in the grid. It should then check that cells 3, 4, 8 and 10 hold the record's values and that cell 9 still holds its earlier value.